Button creation and click wiring are copied in several places: each button overload in the scene builder and some scene code attach UIButton and a click delegate by hand. A few runtime components also fill in missing labels or sprite names themselves. Wiring and defaults should live in one place, in scene construction.

Today the `Button(Transform, string, MonoBehaviour, string)` overload and the `Button(Transform, string, EventDelegate.Callback)` overload each call `Button(parent, name)`, add a `UIButton`, add an `EventDelegate` to `onClick`, and return the button. `TableScene` does the same inline for skill sprites. I want both overloads, and that call site, to go through one shared helper that takes a `GameObject` and returns the `UIButton`. Then the add-and-subscribe step exists once and cannot drift between overloads. `SceneKit.Find` only forwards to `Engine.Find`, so I drop it. Any remaining callers probably need switching to `Engine.Find`, and that still needs a look.

Other components patch up their own state at runtime. `ConfirmationWindow` has a private `Wire` that skips null buttons and adds a text label when the button has no widget. `Loading` and `CarouselItem` set default sprite names when they are empty. Those defaults belong where the scene is built. Once they are gone, `okButton` and `cancelButton` must be non-null, and the sprite names must be set when the scene is constructed. A test should check that every built button has exactly one `UIButton` and exactly one click delegate.